The tier 3 conjuration rune spell places its rune at the wrong spot. The rune can land farther away than the target shown while casting, and it appears to slide in from the world origin instead of appearing where it was placed. The rune should land exactly at the previewed target, appear there at once, and be spawned by the server only, so clients don't get duplicates.

The server-side block picks the target with RayTraceDestination using a fixed reach of 60, while the casting preview uses Range. So when Range is not 60, the rune can land somewhere other than the previewed spot. The fix is to pass Range, so both traces share one reach and the two can't drift apart again. The lerp-from-origin problem comes from Pos.SetFrom(Pos), which copies the position onto itself and does nothing. ServerPos is never filled in, so it probably stays at the origin and clients interpolate from there. Copying Pos into ServerPos after SetPos fixes that.

This code sits under a "server-side" comment, but the only check is that byEntity is an EntityPlayer, which does not prove the code runs on the server. I want to wrap the SpawnEntity call in World.Side.IsServer() so a client can't spawn its own copy. Nothing else in the block changes: the damage, yaw and animation stay as they are. The null case for selectedPos when the trace finds nothing still needs a look. Tests should check that the rune lands within Range, that ServerPos equals Pos at spawn, and that exactly one entity exists on a client.